The private helper that fills a legend scale segment's background is named `amxlj`. The name says nothing about what the method does, so anyone reading the legend drawing code has to open the method body to see that it is the fill step. The helper should get a name that describes its job: filling a scale cell's rectangle according to the surface fill style. Both of its call sites should use that name. Drawing behaviour must not change. The goal is only clearer code for whoever maintains the legend rendering next.

Today both the single-segment path and the stepped path in the legend scale drawing call `amxlj(fillStyle, segmentRect, fill, clipRect)`. Each call sits right after `AltLegendBoxXY_CalcIntersectedRect` succeeds, and before the clip is narrowed for the wireframe or grid drawing. The method takes a `SurfaceFillStyle`, the rectangle to fill, a `Fill` and a clip rectangle. It branches on `SurfaceFillStyle.FromSurfacePoints` to paint spectrum strips across the width. So it fills one cell of the scale. The name `amxlj` is unclear and hides that, which is the whole problem.

I'm going with a plain rename to `FillScaleCell`. It is private, so nothing outside this class can bind to it. The only callers I know of are the two in this file, and I'll confirm with a search that nothing else in the class calls it. I'm not changing the signature, the parameter order or the body. Nothing is reordered either, so the fill still happens before `GetClipRect`/`SetClipRect`, and the saved clip is still restored afterwards. I could also split the `FromSurfacePoints` branch out, but that is a behavioural refactor and doesn't belong with a rename. The comments inside the method about strips between neighbouring spectrum colours still fit the new name.

No new tests are needed. The existing legend rendering output for both the single-segment and stepped legends should match before and after. If there is a snapshot or pixel comparison test for `FromSurfacePoints` fills, it should still pass unchanged, and a successful build shows that no call site was missed.